RTF tables with vertically merged cells render wrongly. A cell marked to start a vertical merge does not span the rows below it as it should. A table with no outer border of its own also throws away the borders set on individual cells. Vertically merged cells should span their rows and leave the covered cell out of later rows. Per-cell borders from the RTF should survive.

In the cell-building code, a cell is queued in m_TableFormat.RowSpanInfos only when tableCell.Format.FitText is true. That flag has nothing to do with vertical merging, so a \clvmgf cell never gets a row-span entry and never grows over the \clvmrg cell beneath it. The condition should test IsVertMergeFirst instead. Then the first cell of a merge is registered, and the span logic can probably drop the continuation cell from the next row. That span logic still needs a look to confirm it. Separately, CopyBordersToRows copies OuterBorder into every row whose RowBorder has all four sides set to None. When the table itself has no border, that copy pushes an all-None border down to the rows. The doc comment says only that rows without a border of their own take the table's border, and per-cell borders end up wiped. I'll return early when the table has no border. I'll also pull the four-side None test into a HasNoBorder helper so it is shared by the table check and the row check. I'm not changing the copy semantics, only when the copy runs.

The test loads a two-row RTF table. A1 is \clvmgf and has solid borders on all four sides. The cell below it is \clvmrg, and B1 and B2 have no borders. The test asserts that the second row has only one cell and that A1 is more than 1.9 times B1's height. It also asserts that A1's page output lists Solid on all sides and B1's lists None. That pins down both the merge and the kept borders.